Loading an existing PDF into PDFEditor and saving it again does not yet honour the security and signing options that freshly generated documents support. A loaded document saved with encryption settings should come out encrypted and open with the user or owner password. A loaded document given a digital signature and a signature field should be saved signed, and the signature should verify. Reading a signed file with the remove-signature option should drop the signature, its form field and the AcroForm's reference to it, so the re-saved file reports no signatures and has no dangling field entries.

The existing SecurityJobTests cover encryption and signing for documents built from scratch and check the output with external tools such as pdfinfo, pdftotext and pdfsig. The editing path, where PDFEditor reads a PDF and saves it through SavePDF, probably goes through a separate writer. That writer still needs a look to confirm whether it applies a SecurityManager or a DigitalSignature at all. I expect it copies objects straight across. That would mean no encrypt dictionary, no string encryption, and no byte-range placeholder for a signature.

I would rather have the editor's save reuse the same encryption and signing steps the generator already uses than build a parallel version. That keeps AES handling and ByteRange patching in one place. For removal, ReadPdf takes a third flag. When it is set, the reader has to remove three things: the signature dictionary, the widget and field objects, and the entry in the AcroForm Fields array. That leaves Form.Fields at size 0. If the Fields array keeps a reference to a deleted object, pdfsig complains about it, so I have to prune that array rather than only drop the field from the page annotations. I also need to make sure objects copied from the loaded file get encrypted on output. That includes content streams, which otherwise would not be readable with the password.

The tests should cover the flow a user would follow. In the first, a loaded page saved with AES-128 and user/owner passwords should report algorithm:AES under pdfinfo with the user password. pdftotext should still recover "Edited text" with the owner password. In the second, signing a loaded page via a PdfSignatureField should verify. Re-reading with removeSignature should then give zero form fields. After saving, pdfsig should report "does not contain any signatures" and not mention the Fields array.